When the theme dialog opens, the medals it shows should match the difficulty the player is currently playing. Today they do not always do so, so a player who has won layouts on novice may not see those medals when the dialog opens. The dialog should start on the player's current difficulty, so the medals reflect the player's real progress at that level.

The dialog's initialization sets `workingPlayerId` from `UserPreferences.GetCurrentPlayerID()` before calling `UpdateLanguageList`, `InitializePlayerCombo` and `UpdateDifficultyList`. Nothing there sets `workingDifficulty`, so the medal state probably comes from whatever value that field held before. The fix is to seed `workingDifficulty` from `UserPreferences.GetCurrentDifficulty()` next to the player id, before the list and combo setup runs. This keeps the existing flow in place and simply gives it the right starting value. I still need to check how `UpdateDifficultyList` uses `workingDifficulty`, to make sure nothing downstream overwrites it.

The existing test only checks that `medals[0]` fades to 0.2 alpha, which would pass even with the wrong difficulty. It needs real statistics. After `Start()`, I set the current difficulty to `DIFFICULTY_NOVICE` and add ten won single-player "asian" entries for the current player, using layout names from `ThemeManager.Instance.GetThemeLayoutName`. The test then waits until `medals[1]` reaches alpha 0.2 and asserts that `medals[0]` has alpha 1. That pins down that the earned novice medal is lit and the next one is dimmed.